When an assembly product barcode is scanned against a bill type that does not exist, Get_Assembly_CPBarCode still returns true. The error text is written into the message, but callers treat the scan as successful and carry on with an empty bill number and ID. The scan should fail when a new bill's ID or number cannot be created, and tests should cover this.

Today, on the branch for a new bill, Get_Assembly_CPBarCode reads the product material ID and name from the dataset. It then asks ClsPub.CreateBillID_Prod and CreateBillCode_Prod for the interior ID and bill number using HBillType, and returns true no matter what. Both helpers report failure only through sErrMsg. The comment there even says true is returned despite any error. I'll make the return value reflect whether sInterID is non-zero and sBillNo is non-empty, and update the comment to match. Checking those outputs seems better than testing sErrMsg for emptiness, because the outputs are what callers actually go on to use.

In the test file, ScanProduct hardcodes "Sc_AssemblyBill". I'll give it an optional bill-type parameter that defaults to that value, so existing calls are unchanged. The test should scan a valid barcode with the type "NoSuchType" and check two things: the call returns false, and sErrMsg is exactly "单据类型不存在：NoSuchType". I expect the bill-code helper to produce that text, but I should confirm that it does and that the message isn't overwritten.